The generated service client for the task type service no longer builds cleanly next to the other clients. A ServiceClientFactory now sits directly in the TorveNor namespace, and this file imports both TorveNor and TorveNor.SL, so every bare reference to the factory is ambiguous. The class also declares its own Url, Binding and log members, which clash with the shared declarations the clients now rely on. The client should compile, keep falling back to the SL factory's binding and base URL when Url or Binding is unset, and behave the same for callers.

Every service method in TaskTypeServiceClient follows one pattern. It opens a profiler handle through ClientsProfiler.CreateApiCall, builds a fresh TaskTypeServiceWCFClient from Binding or ServiceClientFactory.Binding and from Url or ServiceClientFactory.BaseUrl plus "TaskTypeService", takes a start time, and makes the call inside a try block. The class declares its own Url and Binding as virtual auto-properties, plus a private Log field, in a "Fields and Properties" region at the top. The file imports both TorveNor and TorveNor.SL.

There are two causes. The non-Silverlight factory is being moved from TorveNor.NL to TorveNor, which the task service file now references as TorveNor.ServiceClientFactory. Once a ServiceClientFactory exists in TorveNor, an unqualified ServiceClientFactory in a file that imports both TorveNor and TorveNor.SL no longer resolves, and the compiler stops on every method. The second cause is that Url, Binding and log now come from a shared declaration for these clients, probably another part of the partial class or a common base. The local copies would then be duplicate members. The ComputerServiceClient and CellPhoneServiceClient files are losing the same trio in the same way.

For the ambiguity, I could fully qualify every reference as TorveNor.SL.ServiceClientFactory, which is what the task service file does inside its #if blocks. That touches two spots in every method of a large generated file and makes the lines long. A using alias that maps ServiceClientFactory to TorveNor.SL.ServiceClientFactory does the job with one line. It leaves the method bodies alone and matches what the sibling CMDB client files receive. Dropping the using of TorveNor instead isn't an option, because the file probably needs other types from it, such as Log. For the members, I delete the local region. Url and Binding stay virtual with the same names, so any overrides or callers that set them should be unaffected. I should confirm the shared declaration is also virtual and keeps the same types: a string for Url and System.ServiceModel.Channels.Binding for Binding.

I am also changing the local declared type from var to ITaskTypeService in each method. The calls then go through the service contract rather than the concrete WCF class. That probably matters if TaskTypeServiceWCFClient implements the contract explicitly, or exposes overloads that would otherwise bind instead. This way every method calls exactly the contract operation named in the profiler handle. I need to check that whatever the methods do with the client afterwards, such as closing or aborting it, still compiles against the interface type. If a method casts back or calls a channel-specific member, that spot needs adjusting.

The edge cases are about fallback, not new behaviour. With Url null, the address must still come from the SL factory's BaseUrl, not the TorveNor one. With Binding null, the binding must still come from the SL factory, not the TorveNor one. The alias guarantees this only in this file. Other client files that import both namespaces need the same alias, and several CMDB files are getting it. Since the methods still read log, the shared declaration must provide a usable, initialized logger. Otherwise the debug and error logging silently throws.

A test should set neither Url nor Binding and assert that the built endpoint equals the SL factory's BaseUrl plus "TaskTypeService", using the SL binding. A second test should set both and confirm they win on the next call, because a new client is built per call. A compile-level check across all generated clients would catch any file still missing the alias.